Quitting in the middle of a game is supposed to drop every player and go back to the main menu. At the moment the quit handler leaves the state manager with an empty state stack for the rest of that frame. The rest of that frame's Update then has no state to work on, so the return to the main menu is not reliable. Quitting should swap the game screen for the main menu cleanly, with no players left. Regression tests are wanted for this, and for a round that uses a clue delay, a timed answer and limited listening time.

When the quit button is used during a game, the handler removes players from PlayerManager until its count is zero. It then calls GameStateManager.PopState and after that GameStateManager.ChangeState(new GS_MenuMain()). The comment above those calls explains the reasoning. PopState takes effect at once, while ChangeState waits until CheckStates and then replaces whatever is on top. The weak point is that the game is the only state on the stack. Popping it straight away leaves the stack empty for the rest of the frame, and the Update still running in that frame has nothing to act on. I expect that is what makes quitting misbehave.

The fix is to drop the PopState and rely only on the deferred ChangeState. It replaces the top state at the next CheckStates, so the game state stays in place until the main menu takes its slot, and the stack never goes through an empty frame. One alternative is to keep the pop and guard Update against an empty stack. That spreads the special case into the manager and keeps the odd middle state. Another is to push the menu instead of changing to it. That would leave the game state under the menu. Changing state is the simpler choice and matches what quitting means. I'll rewrite the comment so it explains why there is no pop.

A test for this should reach a running game with two players and one tracklist, click `_btnQuit`, wait until GS_MenuMain is the top state, and check that PlayerManager.Count is 0. The harness steps through real frames, so it would catch the empty-stack frame.

While I'm working in the test class I also want to cover the timed settings together. Those are answerTime=1, clueDisplay=2 with a clue written into the tracklist, and listeningLimited=1 with listeningTime=2. The test checks that `_bDisplayClue` starts false and later becomes true, and that `_lblClue` shows the clue. It then types an answer without validating it, so the countdown has to validate it, and the score should be 1. The second track is left to run out, which should give TrackResultType.TimeLimit before GS_EndGame.